Occurrence classes across the designer and auxiliary code queue their delete and update commands under many different names, such as ElementDelete, DELETE, acmDelete, Delete and dcDeleteSelection. They use mismatched RelationAction names too. The delete commands need to go through one shared command name so that relation signalling resolves them the same way everywhere.

In this file, two branches of the signal handler queue a BundleDelete for each parent OccBundle. Each then queues a delete of the occurrence itself under DynamicCommands.ElementDelete and continues with WireConnectPinWithHarness. Other occurrence types do the same job with their own names: DELETE, acmDelete, Delete. So self-deletion is spelled differently per class. I am aligning all of them on CmdDeleteOcc, which the other classes are switching to as well. Here that means swapping ElementDelete in both branches. The BundleDelete items keep their OnRedo skip action, and the outgoing action and continue flag stay as they are.

One exception is the accessory. It moves to DeleteMultipleOcc, not CmdDeleteOcc, so one shared name is not quite right for every case. The related RelationAction renames (Nothing, Deleted, Modify, Transform, Translation) and update commands (UpdateCommand, CmdUpdateBundleRad) belong to the same cleanup. Any remaining references to the old names elsewhere still need a search. A test should check that both branches queue one CmdDeleteOcc item for this occurrence after the bundle deletes. It should also check that undo and redo still remove and restore the element.